When the player starts with the multi-player argument set, the constructor does not stop after that setup: it goes on into the startup handling meant for other argument forms. The snap directory should also be read from the registry key under the Contoso Imaging vendor name.

When the view model is built with the multi-player argument set, it sets SinglePlayer to false and calls PlayerControlViewModel2 with StartArgs[1] through StartArgs[6]. Then control falls out of that branch into the block for the six-argument launch, which probably reads the same StartArgs with a different meaning and sets the player up a second time. The simplest fix is to return right after PlayerControlViewModel2. I could rebuild the branches as an else-if chain, but that touches more code, and an early return makes it clear that this launch is done. Because SinglePlayer is set before the return, the later !SinglePlayer snap-directory code still applies to players set up through PlayerControlViewModel2, provided that path reaches it.

The snap-directory lookup opens "Software\\Eyewitness Forensic Software\\Forensic Video Report 5.0" under CurrentUser, so it needs to point at the Contoso Imaging path. If the key is missing, rk1 is null and the existing null check skips the read. Installs that still use the old key will therefore quietly lose their snap setting, and that should be confirmed as acceptable. The window code-behind now forwards Closing, the thumb double-click and the progress-bar click to WindowClosing, WindowMaximizeDoubleClick and D3DProgressClicked on the view model, so I still need to check that those members exist with matching signatures and can be reached from the window. A test should check two things: a multi-player launch initialises only once and never reaches the six-argument path, and the snap directory is read from the new key.